Pressing OK in the syslog settings dialog always closes it, even when sending a setting to the device fails. The results of sending the syslog servers, the alarm, audit and security log statuses, and the clock data period are never checked, so the user gets no sign that nothing was saved and loses what they typed. When any of these sends fails, the dialog should stay open so the user can fix the value and retry. It should close only when everything went through. The status and period steps should still run even if the server step fails.

Today the OK handler calls ApplyChange and then Close with no condition. ApplyChange runs ApplyChangeSysLogServer, ApplyLogsStatus and ApplyLogPeriods in that order. The server step returns a bool, but the caller ignores it. Inside the status and period steps, each SendSysLogStatus or SendSysLogPeriod call stores its result in rc and nothing reads it. Inside the server step, the CmdResult from server 1 carries straight on to servers 2 and 3, and the method always ends with return true. A device error is therefore dropped at every level, and the dialog closes anyway.

I want one failure flag on the form, applyFailed, that the OK handler checks before calling Close. A return value threaded through all three steps would also work. The flag fits better because the status and period methods update it at several send sites, and the doc comment says those steps run whatever the server step returns, which I keep. ApplyChange assigns the flag from the server step's result, not OR-ing into it. That resets it on every OK press, so a retry after an earlier failure can still close the dialog. The later steps only ever set it to true, so they never clear a server failure. Checks use the HasError helper already in use, which probably also reports the failure to the user. That still needs a look so errors don't go unreported or get reported twice.

In the server step, I check cmdResult after server 1 and again after server 2 and return false, so a failed send stops the later servers. I also check once more before the final return true. I give CmdResult the name "Send Sys Log Server" so any message it produces says which operation failed. The method probably already has other early-return-false paths, such as the range check or a declined non-514 port confirmation. Those now also keep the dialog open, which seems right but is worth confirming.

Tests should cover these cases. A failing server-1 send keeps the dialog open and skips servers 2 and 3, while the status and period sends are still attempted. A failure in any single status or period send keeps the dialog open. When everything succeeds, the dialog closes. A failed OK followed by a successful OK closes it.